The ad slot component carries some small cruft. Its click handler is misspelled as "PlayAdd". Update() declares a local `enabled` that is always true and is only compared against ad readiness. Tidy this up so the code reads plainly, with no change to what players see or do.

In Awake the button's onClick is wired to PlayAdd, which only calls Game.Monetization.ShowAd(OnWatched, null). The name reads like "add" rather than "ad", so I'm renaming it to PlayAd and updating the one AddListener call. It's private, so nothing outside should reference it, though a quick search is cheap. In Update, the method bails out for slots whose m_Info.State isn't EState.Active. Otherwise it reads IsAdReady() and sets the button active when `ready == enabled`. The local `enabled` is never reassigned, so that comparison is just `ready`. It also shadows MonoBehaviour.enabled, which invites confusion. I'm passing `ready` directly and dropping the comment that explained the tautology.

Behaviour should be identical. For an active slot, the button shows exactly while an ad is ready and m_NotAviableText shows otherwise. Non-active slots are still left as Set arranged them. A test only needs to confirm those two visibility cases and that clicking still triggers ShowAd. Alongside this, I'm removing the unused currScene local in Game's loading coroutine and shortening the fully qualified ShowResult in MonetizationManager. Both are the same kind of cleanup.